The KSDE facade's getters (traffic info, subscription URL, VPN state, VPN connection events subscription) now return their results as out parameters. KsdeFacadeService still calls them with ref arguments, so it no longer compiles against the updated interop layer. The service needs to build again and keep the same behaviour against the new facade signatures.

KsdeFacadeService has four wrappers that work the same way. Each declares a local initialised to default, passes it by ref to the facade (GetTrafficInfo, GetSubscriptionUrl, GetVpnState, GetVpnConnectionEventsSubscription), then checks whether the ResultCode is Ok. The interop interfaces probably now declare these values as out, so ref at the call sites is a type error. The fix is to switch each call to out. I could also inline the declaration as out var and drop the default initialisation, but keeping the existing locals keeps the change minimal and leaves the result-checking flow as it is. The error paths still run on a non-Ok result. One thing to check is whether any caller relied on the default value surviving a failed call, because with out the callee must assign it.

The interop changes around this also touch VPN state naming: a tile view model now compares against ConnectionState.Connected. I should search for other call sites of these facade methods that still pass ref. A test should confirm that each wrapper returns the facade's value on Ok and takes the failure path otherwise.